The prefab-building helpers for the mini-game scenes and the menus are duplicated. There are two near-identical ways to make a placeholder part, one on MiniGameScenes and one on MenuPrefabs. The tool prefabs reach into MiniGameScenes just to build a close button. On top of that, "make a UISprite and set its sprite name" is written out by hand in many places, and the shooter HUD has its own private copy of the same thing. I want one shared placeholder-part builder and one shared sprite builder, with every caller using them. The built prefabs must come out exactly as they do today.

Right now MiniGameScenes has a public Part<T> that creates a prefab with Host.CreatePrefab(name, true), parents it, adds any extra script types and then adds T. MenuPrefabs has an internal Part<T> that does the same thing, except it does not take the extra scripts. ToolPrefabs calls MiniGameScenes.Part for the ABT close buttons even though those have nothing to do with mini-games. So the knowledge of "how a waking placeholder part is made" lives in two places, and they can drift apart.

I'll keep a single version, on MenuPrefabs, because that is the menu/shared side and MiniGameScenes already leans on MenuPrefabs elsewhere (MakeButtons, for example). MenuPrefabs.Part gains the params Type[] scripts parameter and the loop that adds them, and the MiniGameScenes copy goes away. Because the parameter is params, existing MenuPrefabs callers that pass only a name keep compiling unchanged. MenuPrefabs.Part is internal rather than public, so the tool and mini-game callers need to be in the same assembly. They probably are, since ToolPrefabs is in the same code base, but the compile will confirm it.

Every MiniGameScenes call site has to become MenuPrefabs.Part. That covers Intro, Result, the pause screen prefab, FightHud and the deflector's DeflectorGamePause, plus both ABT tool managers. The order of AddComponent calls must stay the same: extra scripts first (UIPanel, CustomNGUIFade), then T. T's Awake may look for those components, and since the part is created inactive, it wakes with its parent.

For sprites, I'll add a public Sprite(parent, name, spriteName) next to Plain in MiniGameScenes. It creates a UISprite through Plain and sets spriteName. The shooter's private ShooterSprite is exactly this, so it gets deleted and its callers switch over. The hand-written pairs become one call each: the stars in Result, the health bars, the arrows in the slot panel, and the multi-sprite helper that names items name+(i+1) when count > 1. Names and sprite names must be passed through unchanged, including odd ones like "_none_". One subtlety is that Sprite goes through Plain, which uses Host.CreatePrefab(name) without the wake flag. That matches the old inline code, so nothing about activation changes.

A check should build each affected prefab (the intro and result panels, the fight HUD, the shooter HUD, the pause prefab and the two ABT tools) and compare the hierarchy against the current output. Each object's name, component list and order, sprite names, and active state should be identical. The close buttons should still carry UIImageButton, and the pause/intro panels should still have UIPanel added before their screen script.